The reconciliation request for GuiZhou medical insurance sends a wrong personal-account payment figure. It should send the account payment amount the operator entered. Separately, removing matched HIS patient records during comparison fails to remove the right entry. Reconciliation totals and the unmatched-patient list are therefore unreliable.

When building the reconciliation input, the "acct_pay" field is computed as MEDFEE_SUMAMT minus FUND_PAY_SUMAMT minus ACCT_PAY. That subtracts the account payment from whatever is left after the fund payment, which is not the account payment the insurer expects. The panel view model already has ACCT_PAY, so the right fix is to pass it straight through rather than derive it, the same way medfee_sumamt and fund_pay_sumamt are passed directly. A test should check that acct_pay equals the entered value no matter what the other totals are.

In the patient-matching loop, when upd_item is not null, his_patients.Remove(upd_item) is called. Remove works on reference or equality, and upd_item is probably not the same instance as the list element, so nothing is removed. I will remove his_patients.Find(row.Matches) instead, which takes out the actual list element that matches the row. One thing needs a look: if Find returns null, Remove should just do nothing, and I still need to confirm that row.Matches agrees with how upd_item was found. A test should confirm that matched patients no longer appear in the remaining HIS list.